Several local variable names in the Square POS sync services no longer match what they hold. For example, stock-change rows are called "batches", links keyed by id are called "linkByProductId", and a flag marking active links is called "isManual". This misleads anyone reading or changing the code. Rename them so each name says what it holds, with no change in behaviour.

In the enqueue loop, GetStockChangesByLinksAsync returns pending SquareStockChange rows, and the code groups them by LinkId. The results are then named allBatches, batchesByLink and batches. A batch already means something different in this plugin: BatchKey groups rows that are resent together. So calling the raw per-link rows "batches" invites confusion. I will rename them allChanges, changesByLink and pending, and pass pending to EnqueueForLinkCoreAsync. The grouping, the empty-list fallback when a link has no changes, the combination skip and the processed count all stay the same.

The same kind of drift shows up in the related services. linkByProductId is keyed by link id, a claimed group is called orphanGroup, and there are one- and two-letter out variables and a dictionary called simply names. I will rename those too, and fix the eventPath doc comment. This is purely a rename, so no new tests are needed. The existing sync tests should pass unchanged, and the build confirms that no reference was missed.